The phone-central status polling misreads the call-status row. Outbound calls are never flagged as outgoing, and the status code (on hook, blocked, in a call, ringing) never updates the extension state or clears the call ID. An empty column value can also crash the poll. Separately, when a salesperson checks or changes their status, the central's parameters are loaded with the seller's code where the user's ID belongs, so the wrong settings can apply. Polling should read direction and status correctly, tolerate missing values, and load parameters for the right user.

The status reader pulls a row into rsLcLigacaoStatus and inspects its columns as plain objects. Direction is checked with rsLcLigacaoStatus["ENT_SAI"].Equals('S'). The status is checked by switching directly on rsLcLigacaoStatus["STATUS"] with char cases 'D', 'B', 'A', 'C'. If those columns come back as strings, which is probably how the data layer hands them over, neither test can succeed. A string never equals a boxed char, and a string never matches a char constant pattern. So Ramal.DirecaoChamada never becomes TEntradaSaida.Saida, and the switch always falls through, so IDChamada is never cleared on 'D'. The ToString calls on NUMERO_ENTRADA_CHAMADA and DISPOSITIVO_ASSOCIADO throw if the indexer ever returns null.

I'll normalise each read with a null-coalesce to an empty string before calling ToString. For direction I compare the string to "S". For the switch I take the first character with FirstOrDefault, so the existing char cases stay as they are. I prefer this to rewriting the cases as string literals because it keeps the switch body and its comment intact. It also works whether the underlying value is a char or a one-character string. An empty or null status yields '\0', which matches no case. That agrees with the comment that any other code leaves the status unchanged. FirstOrDefault on a string needs System.Linq, so I still have to check that the using directive is present in this file.

In BuscaStatusVendedor and AlterarStatusVendedorClick, the model field is named UsuarioVendedor, yet it is filled with vendedor, the code returned by ObterVendedor. Going by the name, the field should hold the user ID, so I'll pass usuario instead. The seller code is still what VendedorEmAtendimento and AlteraStatusVendedor work with, so vendedor stays for those calls. I should still check how AtualizaParametros uses UsuarioVendedor to confirm it expects the user ID.

Tests should feed a row where ENT_SAI is "S" and assert the direction becomes Saida. A STATUS of "D" should clear IDChamada. Null or empty STATUS, DDR and device columns should not throw and should leave the status untouched. For the two salesperson entry points, a test should check that AtualizaParametros receives the user ID when the user ID and seller code differ.